Dropping a file on the window does not behave like opening it with Ctrl+O. The drop handler calls the loaders itself, without asking first, and records the path even for files it cannot open. A dropped binary DXF should prompt, replace the drawing, and show its path in the title.

Today Form1_DragDrop takes the first dropped file and sets ACILANDOSYA before checking its extension. It then picks OpenJalmelio2dFile, or uses IsBinaryDxfFile to choose between OpenBinaryDXF and OpenDXFFile. The handler itself never asks the user before the current drawing goes away. An unrecognised extension still overwrites the recorded path. Keeping a second copy of the dispatch in sync is the real cause. I will send the first file to OpenFileFromCommandLine, the routine the command line and Ctrl+O already use. I still need to confirm that routine does the confirmation and title update.

A test should drop a binary DXF onto a form that already holds a line. It should answer "Yes" to exactly one dialog whose caption starts with "Dosya Aç". After that it should expect the three entities from the written file to replace the line, and the form's Text to contain the path. An empty drop stays a no-op through the `files.Length > 0` guard.